The COM-facing wrapper methods in the KNmElectBD namespace are cluttered with throwaway locals. The data-request, provider-name, parameter and row-request wrappers store the service result in a temporary and then return it, once in the normal path and again in the reconnect path. Several other wrappers cast an incoming object to an array into a named local that is used exactly once. This noise makes the repeated try/catch wrappers harder to scan and compare. The goal is to tidy these methods so they read more directly, with no change in behaviour, return values, exception mapping or reconnect handling.

Each wrapper in this class follows the same shape. A try block calls a method on the `com` service proxy, and a ladder of catches follows. A FaultException becomes a COMException carrying the fault message. A CommunicationException calls InicializaServer and then retries the same call once. TimeoutException and any other Exception are rethrown as COMException with the type name attached. In AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, both the first attempt and the retry assign the proxy result to a local `result` and return it on the next statement. In the BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa wrappers, the incoming argument is cast to `object[]` into a local such as `pArrPrograma1` or `p_dataIN`, and that local is read only once.

None of these locals does anything. Returning the call expression directly is equivalent, and so is passing the cast expression inline. The catch ladder is not touched, so which exceptions are caught, in what order, and what message each COMException carries all stay as they are.

I could go further and pull the whole try/catch/retry pattern into a shared generic helper that takes a delegate. The four request methods beg for it. It doesn't fit here, though, because AS_GetParams and AS_RowRequest pass `OwnerData` by `ref`, and a lambda cannot capture a ref parameter. Those two would need special handling or would stay as they are. A helper would also change the stack shape and how exceptions surface, which is more than a tidy-up should risk. So I keep each method's structure and only drop the redundant temporaries.

The `ref OwnerData` calls need some care. Writing `return com.AS_GetParams(ProviderName, ref OwnerData);` still passes the parameter by reference, and the write-back happens before the method returns, so the caller sees the same updated value. The retry path behaves the same way: if the first attempt partly wrote `OwnerData` before the CommunicationException, the retry sees that value either way.

For the cast inlining, an invalid cast still throws InvalidCastException inside the try and still lands in the general Exception catch, as it did when the cast was a separate statement. In BuscarPathProgramaArreglo the `dataOUT` out variable is still declared and copied to `pDataOUT` after the call, so that part is unchanged. I keep that local because an `out` argument needs a variable.

No other files need to change, and the public signatures stay the same. A test should pin down that each wrapper returns exactly what the proxy returns. It should check that `OwnerData` modifications made by the proxy reach the caller for AS_GetParams and AS_RowRequest. It should cover the CommunicationException path: InicializaServer is called, the call is retried once, and the retry's result is returned. It should also confirm that a non-array argument to GenerarRMT or AsignaEmpresa still comes out as a COMException rather than some other exception type.